Merging design tab components into the combined parts list corrupts the tabs themselves: a repeated part number bumps the quantity on the first tab's own component, and the total goes up by one each time instead of by that component's quantity. Combined totals should be correct, and tabs should keep their own quantities.

Right now, when ComponentsDictionary first sees a part number, it stores the very Component2D object that lives in dtInfo.DesignTabComponentList. Any later occurrence of that part number then runs Qty++ on that shared object. So the tab's own component quietly ends up holding the aggregate. The count is also wrong, because each repeat adds one regardless of the Qty it carries. That means a component with Qty 3 showing up twice totals 4, not 6, and the original tab now reads 4 too.

My fix is to put a fresh Component2D into the dictionary. It carries PartNumber, ComponentName and Qty from the source, and for repeats I add kp.Value.Qty rather than incrementing. Copying only those three fields assumes the merged list needs nothing else from Component2D. I still need to look at whoever reads ComponentsDictionary to confirm that, and to check whether anything relied on identity with the tab objects. A test should merge two tabs sharing a part number with Qty above one. It should check that the summed total is right and that each tab's component Qty is unchanged.